In the company editor, numbers typed into the number boxes (departure difference of a route, payment area of a stop, code of a destination) can be lost. The dialog saves whatever number the box held before, not what the user just typed, so edits silently vanish. Saving should store exactly the number typed. The duty list should also show an edited duty right away instead of waiting for "Aktualisieren erzwingen", and the ticket cost list should show a changed price at once. The editor tests should cover all of this the way a user enters it.

Today the save handlers in the route, stop and destination dialogs read `nud_departure_difference.Value`, `nud_paymentarea.Value` and `nud_targetcode.Value`. A NumericUpDown keeps its typed text separately from `Value`, and `Value` is probably only brought in line with the text when the box parses its edit text, for example on validation or when focus leaves. If Save is triggered while the typed text has not been taken over yet, the old number is stored and what the user typed is dropped.

The editor tests never catch this. The `dialog` helper handles NumericUpDown together with DateTimePicker by assigning `ctl.Value` directly, which skips the typing path completely. So every test that fills a number box sets the control the one way that always works. The first fix is in the helper: a NumericUpDown should fall through to the branch that sets `Text`, as a user does. DateTimePicker keeps the `Value` path. The helper's summary should say that a number box gets its number as typed text.

For the dialogs, one option would be to force validation before reading, through `ValidateChildren` or by having each box parse its edit text. Reading `Text` and converting it with `CInt` is simpler and the same in all three dialogs: it takes exactly what is in the box. The cost is that the box's own range and decimal limits no longer guard the value. Empty or non-numeric text makes `CInt` throw, text outside the box's Minimum and Maximum goes through unchanged, and a decimal entry is rounded by `CInt`. The comment in the destination dialog that promises a whole number up to 99999 is no longer true and has to be replaced with one that says the code comes from the typed text. These edge cases probably still need a look of their own. I will not treat them as intended behaviour.

The duty list test currently presses `Button1` ("Aktualisieren erzwingen") before it checks the renamed duty. The list should instead refresh when the duty dialog closes, so the test should check the row directly: text "D3", and only the 10:00 trip of 5/01 in its sub-item, with no forced refresh. The ticket cost list likewise needs a check that the row for payment step 3 and "Tag" shows "250" after the edit, not only that the model holds 250. The code that updates the lists itself still needs to be found and changed, probably in the main editor form after the dialogs return.

In the route test I will type "3" into `nud_departure_difference` when creating route 7 and assert that `departdifference` is 3. That pins the typed-text path for the route dialog. The helper change covers the stop and destination dialogs wherever the existing tests fill their number boxes.

Alongside this, the company file tests should pin down that saving and reading back keeps the link to the next route, using a 5/02 that is followed by 5/01, and keeps the shown line, using "5E" on 5/01. Neither value was checked on a round trip before. Both are fields the route dialog edits, so losing them on save would undo those edits as well.